When the list moves its items by a delta, the strategy shifts and clamps them first, and only then does the list report distances, check for edges and update companions. So the rest of the list reacts to positions the strategy has already changed. Also, the strategy does not count items moved outside it. The list itself should shift the children and report on that move. The strategy should then count the whole move and bring the items back within its elastic bounds.

Today MoveItemsBy calls Strategy.Move with deltaPos before the loop. The strategy, probably through the shared layout Move, shifts the items and keeps them within minFirst and maxLast (plus the elastic distance while dragging). It tells itself how far they went and returns firstMainItemIndex. Only after that does the loop compute each child's distance, fire ItemDistance, and detect atBeginning and atEnd. The first IScrollCompanion then gets UpdateCompanions(deltaPos). The reports come from positions the strategy has already changed, and the strategy only knows about the moves it made itself. I want the list to own the raw move. Each child gets deltaPos added to X and Y in the loop, so the distances, the edge checks and the companions all see that move. After the loop I call Strategy.Move with Vector2.Zero so it only clamps.

To make that work, the strategy has to learn how far the items went without its help. Rather than pass the delta through a second path, the strategy remembers the first item it laid and where that item started. The layout Move asks how far that item has moved since, adds the incoming delta, reports the sum to Moved, and records the new first item. If that item is no longer in ItemsHolder, the measured distance is zero. A test should drag past the end and check three things: the items end within the elastic bounds, Moved receives the full distance, and the distances and edge flags match the unclamped shift.